Alarms near the end of a month stop ringing. A repeating alarm only gets rings for the rest of the current month. So in the last days of a month, a picked weekday whose next date falls in the following month gets no ring. A "Never" alarm whose time has already passed today gets no ring at all, whether it is newly saved or switched back on from the list. What we want instead: every picked weekday always rings at its next occurrence, even across a month boundary, and a one-time alarm set for a past time rings tomorrow. The tests should require this behaviour.

The scheduling code on the add page and the list page loops from 1 to the number of days in the month. It builds each date with new DateTime(year, month, i) and fires one notification per matching weekday, skipping days earlier than today. Late in a month, the only matches may lie in the next month, and those are never reached. The one-time path works out minutes as the picked time minus now. When that is zero or negative, it sends and saves nothing. The tests copy this. RingsLeft only lists dates up to DaysInMonth, and the Never tests expect a ring only when it is today.

In the app code I extend the scan to Math.Max of the month length and date + 7. I build the dates as the first of the month plus i - 1 days, so days past the month's end roll into the next month instead of throwing. I could have switched to a rolling seven-day window. But keeping the rest-of-month coverage and only stretching it keeps today's behaviour mid-month, which the existing tests already check. For one-time alarms, I add 1440 minutes when min is zero or negative, so the ring lands at that time tomorrow.

The test helper has to mirror this exactly. RingsLeft takes its range from now.Day through the larger of the last day of the month and now.Day + 7. It builds each date as now.Date.AddDays(day - now.Day), which handles the overflow into the next month and into the next year. The window then spans eight calendar days at least. So even when today drops out because the time has passed, every weekday still shows up once. I also update the doc comment and rename the weekday test so its name no longer says "left this month".

For the Never alarms, the expected ring becomes the first element of RingsLeft with every day picked. That is today if the time is still ahead, otherwise tomorrow, because the list is in date order. The test saves alarms at TimeSpan.Zero and at 23:59, which almost always hits both branches. One edge remains: at exactly midnight, TimeSpan.Zero is not greater than now.TimeOfDay, so the expected ring is tomorrow. The app's min <= 0 check also gives tomorrow there, so the two agree.

In the toggle test, the Pray alarm currently shares 23:59 with Office. I move Pray to TimeSpan.Zero. Switching it back on then goes through the rollover path in the list page's one-time branch, and the assertion expects exactly one ring, dated tomorrow, for that ID. The list page now also awaits UpdateAlarmAsync before reloading. That probably keeps the ON/OFF row check from reading stale status, though it still needs a look.